Invoices with ten or more line items print wrong: the tenth row lands on the same height as the totals line and overlaps it, because everything is forced onto one page. Long vouchers need to continue onto more pages, with totals readable on the final page.

Today the loop over _VoucherNew.voucher draws each item at Y_Axis, starting at 420 and moving 15 points down per row, with no page break at all. The ninth row sits at 300, but the tenth reaches 285, which is where the totals line is drawn, so the two collide. Every later row goes lower still on the same page. The fix is to check, before a row is drawn, whether Y_Axis has reached 285 or below. If it has, I call document.NewPage() and reset Y_Axis to 420, so rows keep the same start height and spacing on each page.

Doing the check at the top of the loop means nine rows fit per page and the totals, drawn after the loop, end up on the last page. I probably don't need to change the totals code. Two things still need a look. First, whether cb keeps writing to the current page after NewPage. Second, whether column headers should repeat on the new page. A test should cover nine, ten and nineteen items, checking that no row is drawn at or below 285 and that the totals appear on the final page.